The check_28 inverter table test only pins its first few rows: a row count of 36, bNum running 1 to 36, bType 1, 2, 3, 4, 1 on the first five rows, and the four labels on the first four. A later row whose label says one quantity but whose bType makes check_28 measure another would still pass. The test should hold every row to the rule that its label names the measuring method. The command-table test for check_24, check_37 and check_06 mostly echoes input frequencies and fixed strings, and should go. The PRD suite needs the same check_28 rule.

Today the inverter test fills ANKA_AVPA_PRM_Param_check_28_R with AddElements(null). It then asserts the row count, the bNum sequence, the first five bType values, and the Col_3 labels of the first four rows. It also checks that rows[3].bType equals Fгар_LF. What check_28 actually relies on is narrower and wider at the same time. It relies on nothing about the count, but on every row: check_28 chooses how to measure by bType (BTypeMetod), so a row labelled "Uвых " must be measured on the LF voltmeter wherever it sits in the table. The current assertions say nothing about rows 6 to 36 beyond their bNum.

So I'll replace it with one test that walks all rows. The test maps each label to its method: "Uпит " to R (the value is typed in), "Uвых " to BV_LF, "U зг " to BV_HF, and "Uстаб" to Fгар_LF. It asserts that each row's bType, cast to BTypeMetod, is the mapped value. The labels carry trailing spaces ("Uпит ", "Uвых ", "U зг ") and "Uстаб" has none, so the keys have to match Col_3 exactly. The test uses a dictionary indexer rather than TryGetValue on purpose. An unexpected label then throws and fails the test instead of being skipped. That needs System.Collections.Generic. I'm rewriting the comment above the test to state what each row type measures.

I'm dropping the count and bNum assertions. The slot-fit test just above already checks that rows fit the record's CollectionParam. Whether it covers check_28 here still needs a look. If it doesn't, Assert.All over an empty table would pass without checking anything, so I want to be sure something else guards the table being filled. I'm also dropping CommandTablesTakeTheirFrequencies. It mostly repeats literal frequency strings back from its own input ("3120", "1380", and so on), plus fixed labels like "3-4" and "6-7". That describes the current layout rather than a rule the checks depend on.

The PRD suite gets the same rewrite for its check_28 table. Its command-slot and duration tests go the same way. In the other projects, the row-layout tests are being reshaped toward "rows fit their record/page" as well. The test here should pin exactly one thing: for every row, label and bType agree under that four-entry map.